On Linux/Mono, two things break in the texture grid. First, opening a texture in the external editor hands it a path with backslashes, because the program joins paths with "\", so the editor cannot find the file. Second, while the texture viewer is open, changing the aircraft or loading all textures fails. The editor should get a path that exists on the current system, and refilling the grid with the viewer open should work.

Today the editor-click branch quotes the value of cell 9 of the current row and passes it unchanged as the argument. That path is probably built with "\" as the separator, so on Unix the editor receives a string that points at nothing. I want to keep the value stored in the grid as it is, since the viewer and other code read it, and only normalise it at the moment the editor is launched. I replace "\"c with IO.Path.DirectorySeparatorChar, which does nothing on Windows. The surrounding quotes stay, so paths with spaces remain one argument.

The selection handler runs whenever the viewer is open and reads CurrentRow and cell 9 right away. Under Mono, a row that is being added becomes current before its values are filled in, and there may be no current row at all. So I return early when CurrentRow is Nothing or its cell 9 value is Nothing. The handler fires again once the user selects a filled row. Tests should check that the editor receives Path.Combine(aircraft, "texture.KLM", "body.bmp"). They should also switch aircraft and run "Load all textures" with the viewer open, then confirm that every row is filled and the viewer title follows the newly selected row.